The error manager in the controller refers to the controller monitor interface by its bare name. With more than one interface of that name now visible, the reference is probably ambiguous or binds to the wrong one. It should use the same monitor contract that the controller, its dependencies and the concrete monitor use, so the code builds and a monitor can be injected.

ControllerErrorManager keeps an IControllerMonitor field and takes one in its constructor, using the unqualified name inside namespace Miberia.Common.Controller. The surrounding controller code now names the contract as Interfaces.IControllerMonitor. That includes ControllerDependencies, the factory that creates the monitor, the TryUsingControllerMonitor helper, and the ControllerMonitor class itself. The probable cause is a second IControllerMonitor in scope, for example one from the TelemetryMonitor interfaces namespace. If so, the bare name either fails to resolve or points at a type the monitor instance does not implement.

I could remove or alias a using directive instead. But qualifying the name matches what the sibling files do, and it leaves the rest of the file untouched. Only the field and the constructor parameter need the new form. The assignment stays as it is. Other places that construct ControllerErrorManager still need a check that they pass the dependencies' ControllerMonitor. A test should build the manager with a mock of Interfaces.IControllerMonitor. It should also confirm that a ControllerMonitor instance fits the same parameter.